The trial progress screen no longer matches the renamed core and presentation vocabulary. Tones, discharge modes, battery kinds and correction methods, hold modes, step checks and level units all carry new names, so this view model does not build. Worse, the field for conditions at the end of a run appears for the wrong programs. It is tied to drift, watch and per-cell checks, but those conditions only matter for recalculating power. The prompt should appear exactly when the run itself will use them. Every message, flag and visibility rule should otherwise behave as before.

The progress view model still refers to the old enum members everywhere. It shows messages with Tone.Warn, Tone.Ok and Tone.Bad, and it clears the outcome to Tone.Muted. It detects constant-power discharge through DischargeMode.Power. It shows temperature readings only when the correction method is BatteryCorrection.ToCelsius25, and it shows density only for BatteryKind.Stationary. It counts remaining holds for HoldMode.Time and HoldMode.UntilDrift. Those members have been renamed underneath it, and the sibling files (launch view model, program text, looks) are moving to the new names too. This file has to follow.

Most of this is a one-to-one mapping. Warn becomes Warning, Ok becomes Success, Bad becomes Danger and Muted becomes Neutral. DischargeMode.Power becomes ConstantPower, ToCelsius25 becomes Rd34, Stationary becomes LeadAcidVented and UntilDrift becomes TimeAfterSettled. The early-finish confirmation also takes a danger argument now instead of warning, still driven by whether the voltage is premature. I am keeping every message text, the numeric bounds (temperature within ±70 °C, cell voltage above 0 and up to 5, cell number from 1 up to the count) and the 15-second durations exactly as they are. Only the identifiers move. The comment on Remaining should say that timed holds count, whether they run from the level or after settling, rather than mentioning drift.

NeedsEndConditions is the one place where a rename is not enough. Today it is true for any step with StepChecks.Drift or StepChecks.Watch, or a level in LevelUnit.PerCell. The success message already says the end conditions feed the power recalculation, so the trigger should be the steps that actually recalculate power. Those are steps with StepChecks.PowerCorrection, or a level in LevelUnit.RatedCorrected. The run probably already decides whether it needs end conditions with the same test. I want the screen to use that identical test so the field never appears when the run would ignore it, and never hides when the run expects it. Calling into the run directly would tie the UI to a detail of TrialRun. A copied predicate, with a comment naming TrialRun as the source, is simpler here, but I should confirm the run's condition really matches before settling on it.

Some things stay as they are. ShowEndConditions still combines NeedsEndConditions with IsRunning. BatteryEndVoltage stays zero for non-battery runs, so its margin remains hidden. Density text typed for other battery kinds is still ignored, and the comment about stationary batteries stays as it is. BatteryRemaining still takes over for battery runs before the hold sum is computed.

Other places need a look: tone-to-brush converters and XAML bindings may still reference the old tone names, and the confirmation helper's signature must accept the new parameter name. Anything else that matches on HoldMode or the removed step checks needs checking too, such as program editors and protocol text.

A test should pin down that NeedsEndConditions is true for a program with a power-correction step and for one with a rated-corrected level, and false for one whose steps only used drift or watch checks. It should check that Remaining adds up HoldS for timed and after-settling holds but not for other modes. It should check that temperature readings show only for the Rd34 correction on a running battery trial, and that BatteryPower is set only for constant-power discharge.